When playback reaches the last window, or the record ends, the sliding-window run does not stop its own timer. The timestamp for each window is also read one sample past the window's end, which fails when a window ends with the record. Playback should stop cleanly, and each stamp should be the window's last sample.

This handler turns off timer3 in two places: when counter reaches timestamp.Length, and in the else branch where the data runs out. This routine is probably driven by timer4, so timer3 is the wrong timer and timer4 keeps firing after the run should end. I'll switch both to timer4. The stop routine in the other file also needs to disable timer4 and timer5 alongside the first three timers, so a manual stop halts them too.

The stamp is read from time[time_index + (int)(window * Fs)]. That is the first sample after the window, not the window's last sample. When a window ends exactly at the record's end, that index is out of range. Subtracting one points at the final sample inside the window. The index must still use Fs after downsampling. A test should run a window that ends on the last sample and check three things: there is no exception, the stamp equals the final time, and timer4 is disabled afterward.